When undo or redo restores a snapshot, lines whose end point no longer exists in the restored point list are still put back. They should be dropped, as lines with an invalid start point already are, so the model never holds lines pointing at missing points. Callers should also be able to name the parts to snapshot directly, without building an array first.

During restore, each line is supposed to be added only if its point indices fall inside the restored ハンドルポイント list. The guard compares line1.起点Index against ハンドルポイント.Count - 1 twice and never looks at 終点Index. A line with a valid start point and an out-of-range end point therefore passes and goes into 線2D_arr_Add, leaving a dangling reference for later code. The fix is to make the second comparison use 終点Index. I leave the separate ベジエ check on 制御点Index as it is, so a Bezier line needs all three indices in range. A test should restore a snapshot where a line's end index is at or past the point count and confirm the line is dropped. It should also check that a line with all indices in range is kept.

addNew takes mode As Integer(), so every caller has to build an array even to snapshot one part. Making it ParamArray lets callers pass single or several mode numbers directly. Existing callers that pass an array still compile. Tests should call it with one value, several values and an array. While I'm in the serialisation code, I'm also giving the loop over 多角形表裏反転Class.要素第一次 an explicit As String type instead of relying on inference.